Update handling has three problems. A feed or release-notes request that times out is treated as a user cancel. That aborts the feed fallback or the whole operation instead of moving on. Cancelling a running update download has no effect until the download finishes. The version recorded as last applied comes from the originally checked release, which can differ from the release actually being applied. Timeouts should be handled like any other failure. Cancel should stop the download promptly. The recorded version should match what gets installed.

Today the feed loop and the release-notes fetch both use the filter `ex is not OperationCanceledException`. That sends every cancellation-derived exception upward, including the TaskCanceledException an HTTP client raises on timeout, when the caller never cancelled. So one slow feed can stop the fallback search, and slow release notes can fail a check. The download call gets no token at all. The comment there admits cancellation is only honoured afterwards through `ct.ThrowIfCancellationRequested()`. The recorded LastAppliedUpdateVersion is taken from `info.Version`. After a refetch, Velopack's TargetFullRelease can be a different release.

I am keeping the existing catch blocks and widening their filters. They let an OperationCanceledException through when `ct.IsCancellationRequested` is false, so only the caller's own cancel propagates. A blanket catch would also swallow real shutdowns. Checking the token rather than the exception's own token covers linked tokens as well. I pass `ct` into the download call. I keep the post-download check for a cancel that lands just as it completes, and reword the comment. For the saved version I read `velopack.TargetFullRelease.Version` and normalise it with ToVersion. That way the stored string has the same shape as before.

Callers need the same treatment. The update check worker's OperationCanceledException catch should filter on its own token. Repository loops that catch everything should let cancellation through. Tests should pin four things. A timed-out first feed still falls back to the next. A release-notes timeout yields an empty string, while a real cancel throws. Cancelling mid-download throws before the install event. The saved version equals the target release's version.